Opening a lesson file for preview is unreliable. For a PowerPoint deck, the PowerPoint preview page is fetched but the deck itself never gets opened there. Nothing connects this class to the deck's slide changes or to it closing, so students do not follow the teacher's slides. For .tbk files, and another file type handled elsewhere, launching depends on how the shell resolves the file. The deck should open in the PowerPoint preview page, and every slide change should reach the teacher and all students as a zero-based page number. A .tbk file should open with the program registered for that extension, even when its path contains spaces.

Today the .tbk branch calls Process.Start(filepath) when PageHandle is not a visible window. It then waits for a main window and keeps that handle. The deck branch creates PowerPoint.Application in a retry loop and marks the class as a PPT class. It then calls GetPage(PreviewType.PPTPage, -1) and ignores the page it gets back. It never opens filepath, never sets _appPptDoc, and never hooks the application's events. So powerPointEditorPanel_SlideSelectionChanged and _appPpt_PresentationCloseFinal probably never run for a deck. The header comment also claims thumbnails and slide relaying for both kinds of file, which does not match what the code does.

For the deck, I hook SlideSelectionChanged and PresentationCloseFinal right after the application is created inside the retry loop. I remove each handler before adding it, so a handler can never be attached twice. I then call Open(filepath, _bookHandle) on the page that GetPage returns, because that page owns paging and closing. I do not open the deck myself through _appPpt. Open may return before PowerPoint has made the deck active. So I wait until the active presentation matches Path.GetFullPath(filepath), and only then take _appPpt.ActivePresentation as _appPptDoc. Comparing full paths stops a relative path from failing to match. This step sits inside the existing try block, so a failure is logged and OpenAs still returns normally. I still need to check what the wait does if the deck never becomes active, so it cannot hang forever.

For .tbk, I start ExtensionRegManage.GetExtensionInfo(".tbk").OpenProgram and pass the path wrapped in quotes. That way spaces in the path do not split it into several arguments. Another preview page launches its files with Process.Start(path) in the same way, so I change it too, keyed by fileType, to keep both launch paths consistent. One edge case needs a look: if no program is registered, OpenProgram may be empty. Process.Start would then throw where shell execution used to succeed or fail differently. I also update the header comment. Slide relaying belongs to the deck path, and the JPEGs and zip belong to the .tbk path.

A test should check several things. A .tbk path containing spaces reaches the registered program as one argument. After a deck opens, _appPptDoc is the presentation whose full name matches the file. A slide change sends one zero-based page number to the teacher and to each student, not duplicates. Closing the deck fires the close handler exactly once.